Every call to getLastSeries and getInterBranchLastSeries has to pass the reference digit count of 10 by hand, even though no caller passes anything else. This literal repeats across the finance journal-voucher, savings and time-deposit adapters, so it clutters the calls and invites drift. 10 should be the default width, and callers should be able to leave it out while still getting the same references.

Both series readers require a trailing int digit, and they hand it to setReferences to format the reference. In the journal voucher paths of this file, all three calls pass 10: the local save on dbConfig.conn, the inter-branch save on hc.conn, and the Finance-module save on conn. The savings and time-deposit adapters do the same. Since every caller agrees, the value belongs in the signature and not at each call site. I give digit a default of 10 in both getLastSeries and getInterBranchLastSeries. Then I drop the trailing argument from the calls. I keep the parameter rather than hard-coding 10 inside setReferences, so any future caller that needs a different width can still pass one. An overload would also work, but it would just duplicate the logic of two methods that are already near-copies.

The output should not change, because the default matches what every caller passed. The callers here use positional out arguments, and digit stays last after all the out parameters, so the optional parameter is legal C# and leaves the argument order alone. A test should confirm that a call without the digit gives the same reference string as one with 10, for both the local and inter-branch readers. Other callers in the project may still pass 10 explicitly. They still compile, though they could be cleaned up later.